The stat-recalculation routine uses two local names that hide what they hold. The variable that collects the regen-time reduction (the TIME skill amount plus each artifact's regen-time bonus) is called `lucky2`. The snapshot of defence taken before the HP-to-defence conversion is called `tempHP`. Both names mislead anyone reading or changing the code, and `tempHP` in particular invites a mix-up between the HP and defence conversions. The locals should be renamed to describe their contents, with gameplay results exactly as they are now.

Right now the stat method starts `lucky2` from `GetSkillAmount(eSkill.TIME, ...)` and adds `GetRegenTime()` from each artifact in the loop. It later uses the total as a percentage in `m_RegenTime = REGENTIME - REGENTIME * lucky2 / 100.0f`, clamped to a minimum of 1.0f. So the variable is a regen-time reduction percentage and has nothing to do with luck. Further down, `tempHP` is set to `m_Defence` before `m_Defence` gets the HPTODEFENCE bonus. Then `m_HP` gets `tempHP * DEFENCETOHP / 100`. The snapshot exists so the DEFENCETOHP conversion uses the defence value from before the HPTODEFENCE conversion. The name `tempHP` says the opposite of what it holds.

I plan to rename the variables and nothing more: `lucky2` to `regenTimeReduc`, `tempHP` to `oldDefence`. I thought about removing the snapshot and reordering the two conversion lines instead. That would change behaviour, though, because each line depends on the other's pre-conversion value. Keeping the snapshot under an accurate name preserves the current ordering semantics and makes that intent clear. I'll keep the existing `long` declaration followed by the separate assignment, so nothing else changes.

Both variables are local to this method, so no other code should need updating. I'll still search the file for any remaining `lucky2` or `tempHP` references in this scope so the build doesn't break. The float/long types, the `/100` integer division and the 1.0f clamp stay exactly as they are.

A test should compute stats for a fixed set of skill levels, artifacts and resurrection items both before and after the rename, and check that the results are identical. It should cover `m_RegenTime`, including a case where the total reduction pushes it below 1.0f so the clamp applies. It should also cover `m_HP` and `m_Defence` with both HPTODEFENCE and DEFENCETOHP nonzero, to confirm each conversion still reads the other stat's pre-conversion value.